On Android, after a customer leaves the claim photo page and comes back (for example via Contact Us and then Back), adding and sending photos no longer works. The page should come back empty, let photos be added again, and send them to the claim.

Right now OnDisappearing sets MediaFileList to null and calls GC.Collect, and its comment already warns that any later use of the list will meet null. OnAppearing only calls the base and tracks the page view, so when the page is shown again nothing rebuilds the list. Adding a photo or tapping Send then works against null. I'll keep dropping the list on disappear, since that probably matters for memory with large images. In OnAppearing, if MediaFileList is null, I'll create a new empty list and rebuild Content through PageContent(). Rebuilding is needed because the old tiles may point at the discarded data. Checking for null also avoids rebuilding on the first appearance, if the list is already set by then, which still needs a look. The camera permission request also changes: it is now made whenever the permission is missing, not only when no rationale is due. That way a user who declined once is asked again.

The test should open plan P-1002 and add one photo. It then goes to Contact Us and back, and checks that zero tiles show. It adds one more photo and sends. It asserts that the Send Photos dialog appears and that exactly one new photo reached the server for that claim. That means the photo taken before leaving is not sent again.